Downloaded JPEG and BMP images are not recognised as images. Their first bytes do not spell out the format name, so the detected document type is wrong and these files end up at the error message. Both formats should be detected and displayed like other images.

Right now the type is detected by reading up to the first 10 bytes of `content` as ASCII and storing the upper-cased string in `DocumentExtension`. That presumably works for formats whose header contains their name, like PDF. A JPEG starts with the bytes 0xFF 0xD8 0xFF, though, and a BMP starts with "BM" and then binary data. Neither header yields a name the later code can match, and the existing comment says unknown content falls through to the error message. So after the ASCII guess I'll override `DocumentExtension` with "JPEG" or "BMP" when the content matches those signatures.

I'll check JPEG first because its signature is longer and more specific. Each check needs a length guard: at least 3 bytes for JPEG and 2 for BMP. Matching only "BM" is loose, and some text file that happens to start with those letters would be called a BMP. I accept that here. I still need to confirm that whatever reads `DocumentExtension` downstream routes "JPEG" and "BMP" to the image display path. Tests should cover a JPEG, a BMP, a file shorter than 3 bytes, and a PDF whose value stays the same.